In the drawing room, the signs whose "lockIcon_dr" flag is 1 look and behave locked. The first sign is flagged on every start, so it always appears locked, and signs the player has unlocked stay behind their lock. A flag of 1 should mean the sign is open: the lock child is hidden and cannot be tapped, and tapping the sign opens its item list. Players need to be able to reach the drawing room items they have paid for and the ones that start free.

Today locks() walks Sign and, for each index whose "lockIcon_dr" + index flag equals 1, turns on the tk2dButton, SpriteRenderer and BoxCollider of the sign's third child (index 2), the lock. It also turns off the tk2dButton on the sign itself. In Start the flag for sign 0 is set to 1 unconditionally, so the first sign is forced locked on every launch. That is backwards. The flag marks a sign as unlocked, and the first sign is meant to be free.

The fix is to flip the four enabled values in that branch. The lock's button, renderer and collider go off, and the parent's button goes on. I keep the flag meaning "open" rather than inverting the condition to test for 0. That way the existing SetInt of "lockIcon_dr0" to 1 keeps its intent, and so do whatever purchase paths probably write the flag on buy. Those still need a look to confirm they write 1. Signs whose flag is not 1 are left untouched by this loop, so their locked state still comes from how they are set up in the scene, which I should check. The comments in Start and above the loop also have to say "opens" instead of "locked".

The kitchen's LockIcon coroutine is being reworked alongside this, so the lock and purchase flow is in motion across rooms. A test should start a fresh session and check that sign 0 has its lock child's button, renderer and collider disabled and its own button enabled. It should also check that a sign with its flag at 0 is left as configured, and that setting another index to 1 opens that sign after locks() runs. Sign order must still match the key suffixes.